The bindable value property on our custom editor controls still carries the old "Htri" product prefix as HtriValue, even though the codebase lives under the ValmeDor namespaces and the product is now branded Evvotix. That name shows up in the designer property grid, in data-binding strings and in every designer-generated form, so it confuses people working on the UI and looks wrong. The property should be exposed under the Evvotix name everywhere it is declared and used, with forms still loading and binding as they do today.

The editor controls in the ValmeDor.Controls namespace each declare a public object property named HtriValue. It is marked [Bindable(true)] and backed by a private field _htriValue. The WinForms designer serializes that property into the InitializeComponent code of every form or user control that hosts one of these editors. In this view that covers OutsideDiameterEdit, JointEfficiencyEdit, InsideDiameterEdit, RequiredThicknessEdit, StraightFlangeEdit and ThicknessEdit, and each one gets an explicit assignment of null. Because the designer writes the property name out literally, renaming it is not a one-file job.

I am renaming the public property to EvvotixValue on both control classes that declare it, and updating every designer assignment to match. I considered adding EvvotixValue as the new name and keeping HtriValue as an obsolete forwarding property, because that would leave the existing designer files compiling unchanged. I don't want that. The designer would keep serializing both names, or at least the old one would stay visible, and the rename is about getting rid of the old brand. So it is a clean rename.

I am leaving the backing field _htriValue alone. It is private, the designer never sees it, and keeping it makes the change smaller. It could be renamed later.

The main risk is any reference to the old name that the compiler cannot catch. That means string-based data bindings such as BindData calls or DataBindings.Add calls that pass "HtriValue" as the property name, reflection, and any persisted layout or settings that store property names. A missed designer assignment will fail the build, which is good. A string literal will fail quietly at runtime, with a binding that never pushes values. Before I finish I need to search the whole solution for "HtriValue", including .resx files and binding helpers. There are also designer files in two formatting styles, some using System.Drawing.Point and some using a plain Point with a using directive. Both need the same treatment, and that is not a problem because only the property name changes.

The setter body on each control stays as it is, so validation, EditValue syncing and change notification keep behaving the same way. For tests, I want a check that sets EvvotixValue on each editor type and reads back the same value. I also want a check that binding a data source to "EvvotixValue" updates the control in both directions. A reflection test asserting that no public property named HtriValue remains on these control types would catch a regression if someone reintroduces the old name. Finally, opening a few of the affected forms in the designer should show the property under its new name without the designer rewriting anything unexpectedly.